The home-command identifiers that the water heater home screens send are named inconsistently. Some use underscores and a grouping prefix, such as Power_On, Power_Off and PlantMode_SetManual. Others run words together, such as EcoOn. None of them reads like the on, off, eco and mode commands that the newer home view models expose, for example TurnOn and TurnOff on MedHomeViewModel. This mismatch makes the screen code and the view models harder to follow and test side by side. The commands should be named consistently as actions. The screen's behaviour must stay exactly the same.

In this fragment, the on/off checkbox handler sends eHomeCmdId.Power_On when the box is checked. When it is unchecked, it first unhooks _Handle_ChkOn_CheckedChanged, toggles the box back, rehooks the handler, and then sends Power_Off. The eco handler follows the same pattern in the other direction, using EcoOn and EcoOff. The plant-mode switch sends PlantMode_SetManual for ManualShowers. It sends PlantMode_SetProg for both TimeProgram and ProgramNotActivable, and PlantMode_SetNight for NightMode, and it shows a toast only when _ExecuteCommand returns true.

I am renaming the enum members to TurnOn, TurnOff, TurnEcoOn, TurnEcoOff, SetManualMode, SetProgMode and SetNightMode so they match the verb-style command names the new view models use. I prefer a plain rename to adding aliases or mapping old names to new ones. Aliases would leave two names for the same command, which is the inconsistency I want to remove. Only the identifiers change here. The event unhook/toggle/rehook sequence, the fallthrough of ProgramNotActivable into the program case, and the toast resource strings all stay as they are.

The enum declaration needs the same renames. Every other place that uses eHomeCmdId probably does too: the other home fragments, the command builders or serializers, and any switch over the enum. I still need to search for all of them. If the numeric values of the members are persisted or sent to a device, I must keep the values unchanged and change only the names. A test should check that each renamed member keeps its underlying value. It should also check that choosing ProgramNotActivable still sends the program-mode command.